When the write-result descriptor of the cycle computer cannot be read, or all read retries are used up, the write-result path crashes with an IndexOutOfRangeException. It should report a connection failure the same way the error-code read already does, so callers get a usable result.

The write-result method awaits ReadDescriptorAsync at TaskPriority.Middle and then builds a GenericWriteResultData straight from bytes[0]. The existing comment says it plainly: unlike GetErrorCode, nothing checks for null or empty. A missing descriptor or exhausted retries gives back an empty array, and indexing it throws IndexOutOfRangeException. That exception probably reaches a caller that expects an ERROR_CODE and not an exception.

The fix is to copy GetErrorCode. If bytes is null or IsEmptyArray(bytes) is true, I return a GenericWriteResultData with ERROR_CODE.CONNECTION_FAILED. Otherwise I parse bytes[0] as before. Catching the exception would also work, but it would hide other bugs and break the pattern this class already uses. The comment should change to describe the new behaviour. A test should cover three cases: an empty array, a null result, and a one-byte array, where the byte should still map through FindFirstOrDefault<ERROR_CODE>() as it does now.